Today the SMS cycle only reads pending messages from PendingSMS/sms.xml. Other files dropped into the PendingSMS folder, such as SMS_Raw_1.xml, are not picked up, so their messages never reach the gateway. Every pending file in that folder should be sent. Once a file is handled, it should be moved out of the folder into PendingSMSBackup under a timestamped name, so it is kept as a record and is not sent a second time.

The test for the pending SMS path writes every message into the single PendingSMS/sms.xml. It then checks that each number reaches the gateway, that SMSSent gains FLAG TRUE and PENDINGFLAG FALSE, and that sms.xml no longer holds any SMS element. Because all messages sit in one file, a cycle that only opens sms.xml passes. I want the test to prove that the extra raw files are read too. So I split the data: message "1" with its two numbers stays in sms.xml, and message "2" for 919800000003 goes into SMS_Raw_1.xml. The existing assertions on the gateway and on SMSSent then only pass if both files are processed.

The two files are handled differently. sms.xml is still emptied in place. A raw file has to leave PendingSMS completely and land in PendingSMSBackup. Its name gets a suffix that I can't predict, probably a timestamp, so I match it with the SMS_Raw_1_*.xml pattern and assert exactly one match, which also catches a duplicate backup. These checks need System.IO. The backup folder probably has to be created if it is missing, and the cycle code itself still needs the matching change.